Several files in the Tendering controllers and the shared BLTemplate layer start with long lists of using directives that nothing in the file actually uses. This file imports CSModelBuilder, MainTool.Client.ModelBuilder.CSModelBuilder, security, state, messaging, entity-resolution and extended-properties namespaces it never touches. The noise hides real dependencies, triggers unused-using warnings, and ties these files to assemblies they don't need. Trim each file's imports down to what its code needs, with no change in behaviour and a clean build.

The header of this file pulls in namespaces that nothing in the body appears to reference. CSModelBuilder and MainTool.Client.ModelBuilder.CSModelBuilder stand out most, because they look foreign to an MVC tendering controller. Security.MVC, MvcBase.State, Services.Messaging, EntitiesBase.EntityResolution and BusinessLineLibrary.ExtendedProperties look unused as well. The same pattern shows up in the sibling generated controllers and helper files, so this is one sweep across the tendering area. Each file gets its own pruning.

I drop only the directives whose namespaces nothing in the file resolves to. The parent namespaces stay, including Fenlalio.CommonLibrary.Common, MvcBase, Services, EntitiesBase and the aliased CommonLibraryMvc* imports, because types are still resolved through them. I leave the aliases alone even where they look lightly used. Removing an alias breaks every qualified use of it, and that risk isn't worth it in a cleanup. The real edge cases are extension methods and attribute types. A namespace like Security.MVC may supply an attribute, and MvcBase.State may supply extension methods, and neither is obvious from a text search. So I rely on the compiler rather than on grep. Some of these files look generated, which the Generated namespaces suggest. If so, the generator templates probably need the same trimming, or the unused imports will come back. That still needs a look.

There is no runtime behaviour to test. The check is that the whole solution still builds with no new errors. The unused-using warnings for these files should disappear, and no assembly reference should be dropped that something else still needs.